Some handler names in the core controller class are misleading. The control-action handler has a doubled "EventHandlerHandler" suffix. The driver-update handler is named after a controls window, but it is subscribed to the PLD device's DriversUpdated event. In a related class, the graph-data setter carries a stray "Get" in its name. These names make the code harder to read and navigate. The names should say what each method handles and where the event comes from. Behaviour must stay exactly as it is.

Right now the controller wires ControlActionEventHandler to a private method called ControlActionEventHandlerHandler. The doubled suffix comes from the property name and tells a reader nothing useful. The driver-update callback is called ControlsWindow_DriversUpdated. It is attached to _pldDevice.DriversUpdated when a device connects and detached from it before Disconnect. Its name points at a window, but the event it handles comes from the device. Anyone searching for who handles device driver updates ends up puzzled.

I'm doing a plain rename. I'll use ControlActionHandler, which matches the existing UiRequestHandler pairing, and PldDevice_DriversUpdated, which follows the conventional Source_Event pattern for the field it is attached to. I'm not reorganising the handlers or turning them into lambdas. The subscription and the unsubscription must keep referring to the same method group, or the -= would silently fail to detach. So both sites have to change together. Both methods keep their NoInlining attribute and their bodies stay the same.

While I'm here, PldControls.AddOrUpdateGetGraphDataValue becomes AddOrUpdateGraphDataValue, and I'll update its call site in the graph-data update loop. Other callers of the old names still need a search, including anything that might bind by string or reflection. No behaviour changes, so the point a test should pin down is a simple one. After connecting, driver updates still reach the handler. After disconnecting, the handler is detached and updates raised during disconnection no longer arrive.